The equality operators on Epoch carry an attribute that stops the runtime from inlining them. This forces a real call on every epoch comparison, which these operators are used for, and it clutters the code. The operators should behave as ordinary inlinable methods again.

Right now Epoch's operator == and operator != both carry [MethodImpl(MethodImplOptions.NoInlining)], and the file imports System.Runtime.CompilerServices only for that attribute. Each operator is a small field comparison: != checks time and sec, and == is its counterpart. There is probably no reason to block inlining, so every comparison pays for a real call, and the operator declaration lines also sit at the wrong indent. I'm taking the attribute off both operators, re-indenting their declarations, and dropping the using that no longer serves a purpose.

The comparison logic stays exactly as it is, including the exact double comparison of sec that the comment on == points out, so results do not change. A test should check that == and != still agree for epochs that are equal, that differ in time, and that differ in sec.